Two data-layer problems. First, when a household loses a member and only one patient is left, that patient keeps a household entry of their own. They then cannot be added to another household, although a household of one means nothing. Second, when a prescriber row is switched onto a prescriber the patient already has as main doctor, and the switch's main toggle is off, the main-doctor flag is lost. Only that doctor's own row should be able to clear it.

Today `DeleteFoyer` removes only the requested row. Rows of the same household share `Foy_FoyerID`, so deleting the other side of a two-person household leaves one orphan row behind. That patient still counts as a household member, and `InsertFoyer(hugo, omar, …)` is refused. I will treat a household as its members together. After marking the row for removal, I query the other rows with the same `Foy_FoyerID`, excluding the deleted id explicitly because nothing is saved yet. If exactly one remains, I remove it too. A household of three that drops to two must stay intact, so the check is for a count of one and not "fewer than before". The existing test that expected `Single` after the delete now expects `Empty`. A new test should walk Omar's household from three members down to two, confirm he still can't join another, then down to one, confirm his list is empty, and have him join Hugo's household with both seeing the same rows.

In `SavePrescriberLink`, when a row for `prescriberID` already exists and differs from `previous`, the existing row is reused and `previous` is folded into it. `PaPr_MainDoctor` is then overwritten with the caller's `mainDoctor`, so a reused main link gets cleared by another row's toggle. I capture whether the reused link was main before `link` is reassigned, and OR that into the flag. When `link` is null or is the same row as `previous`, nothing is kept, so the doctor's own row can still turn the flag off. The test should switch Noir onto main-doctor Blanc with the toggle off and see Blanc stay main, then clear it from Blanc's own row.